The client-tasks control sets a filter on the shared default view of the tasks collection. That filter stays in place after the control goes away, so other windows bound to the same collection keep showing only this client's tasks. The filter should apply only while the control is loaded.

Right now the constructor takes the default view from CollectionViewSource.GetDefaultView(TasksCollection) and sets view.Filter = CustomFilter. GetDefaultView gives one view per collection, so every control bound to that default view, in any window, gets this control's filter. Nothing ever clears it. After this window closes, other windows stay filtered. A private CollectionViewSource per control would be the cleaner separation, but it would mean rebinding the XAML, and the existing comment only notes that every control bound to the default view shares the filter. So I'll scope the filter to the control's lifetime instead: set it again on Loaded, and on Unloaded clear it to null.

The edge case is two of these controls open on the same collection. Unloading one must not wipe a filter that another instance owns. So I only clear the filter when view.Filter still equals this instance's own CustomFilter delegate. Delegate equality compares the target and the method, so another instance's filter won't match. I keep the constructor assignment so the filter is there before the first load. Loaded can fire again after an Unloaded, for example on re-parenting, and re-setting the filter covers that. The comment should say the filter applies while this control is loaded.

A test should open two instances, unload one, and check that the other's filter survives. It should also check that unloading the last instance leaves the view with no filter.